The red-dot hint on the leader's entry in the second team panel does not light up when only the secondary weapon (or its components) has something new. It should also keep any hint already raised earlier in the check. Players are missing upgrade prompts because of this.

At the end of this check, teamSecondStatus.PlayerFirst and PlayerSecond are computed from CheckWeapon and CheckWeaponComponent on the leader's primary and secondary weapons. But teamSecondStatus.Player is then assigned PlayerFirst twice, so the secondary weapon never counts. That looks like a copy-paste slip. Plain assignment also overwrites whatever Player held before, so any state set by the loop earlier in the method is probably lost.

I want Player to accumulate. I'll OR it with PlayerFirst and then with PlayerSecond, rather than setting it to PlayerFirst || PlayerSecond in one step, so that an earlier true value survives. One edge case is that this relies on Player being reset to false at the start of the check. Otherwise a stale dot would never clear, so I still need to look at where it is initialised. A test should confirm that Player is true when only the secondary weapon qualifies, and false when nothing qualifies.